In the position setter, the check that rejects fractional x or z on objects that cannot float is written with opaque condition names, so it is hard to tell what each part tests. It should read clearly, with behaviour exactly as it is now.

Right now the setter builds two booleans, cond1 and cond2. Each is true when the coordinate is not approximately 1 and has a nonzero remainder modulo 1. If CanFloating is false and either is true, it throws with the message that lists the coordinates and ToString(). The names say nothing about meaning, so a reader has to decode the expressions and the comment above them to learn that they mean "x is fractional" and "z is fractional". I want names that state this so the if-condition reads as plain intent.

This should be a rename only. The expressions, the CanFloating guard, the exception and its text stay the same, and nothing outside this block needs to change. Tests should lock in current behaviour. With CanFloating false, 2.5 on x or z throws, while 3 and a value close to 1 pass. With CanFloating true, nothing throws. The Mathf.Approximately special case for 1 probably deserves its own look later, but changing it is not part of this work.